The late-joiner catch-up, where the host sends a joining client a snapshot of the current moon, has almost no test coverage. Chunking, reassembly, the round trip of the serialized state, per-section error handling and each monster's private state could all regress silently. A joiner would then land on a moon that disagrees with the host: dead players alive, doors relocked, scrap at the wrong value, a butler still humming. I want tests that pin each part of this behaviour, including the hooks another mod's enemy uses to catch joiners up itself.

The project already has the snapshot path. `MoonSnapshot.Take` captures the round, `Write` and `Read` serialize it, `Apply` puts it on the joiner's moon, and `MonsterCatchUp.Describe` and `Apply` carry per-enemy private state. The existing late-landing tests drive the join handshake through `JoinLate`, `Rebuild` and `Deliver`, but none of them look at what the snapshot contains or how it travels. This is a test-only piece of work, so the tests have to encode the behaviour the code is meant to have.

Transport comes first. With 400 scrap items the snapshot is large. The host's answer should put exactly 24 pieces in the outbox to the joiner, each with a payload between 1 and 1000 + 12 bytes. After one more frame the count should fall between 25 and 48. Once delivered, the joiner should log "caught up with the round: 2 players, 0 monsters, 0 webs, 0 doors, 400 scrap." and send a single Ready back to the host. Reassembly also needs its own test. A piece 1 that arrives before any piece 0 must be ignored. A piece 0 with a different count must start over. Only the full, in-order sequence should clear `LateJoiner.Waiting` and apply the result, which I can check through `scrapCollectedInLevel`.

The largest test is the end-to-end moon. I set up the host state: a walker teleported, a mauled player, a giant's HP, behaviour state, position and yaw, the butler's `watchingPlayer`, the masked enemy's mimic, a dead Zenvatro, a web, an unlocked door, an exploded mine, a tripped breaker switch with power off, a scrap value and position, and collected scrap. After the host answers I scramble all of it locally, deliver, and assert every field is restored. The dead Zenvatro's scan node should end up inactive, and no `ZenvatroBurst` should appear after a few seconds, because a catch-up kill must not replay the death effects.

Robustness is its own test. If one section fails, such as an enemy whose extra bytes are malformed, `Apply` should log "Skipped catching up" and still apply the enemy's HP and the collected-scrap count. Without this, one odd monster would wreck the whole catch-up. A separate round-trip test writes a snapshot with every collection populated and reads it back. Extra bytes are compared on their own because arrays don't compare by value inside the tuples, and an enemy with no extra data should read back as null.

Per-monster private state is pass-sensitive. The maneater's adult or baby form and its leap speed must apply only in the early pass. The bracken's carried body must reattach to `rightHandGrip` and set the animator's `carryingBody` in the late pass. For another mod's enemy I'll add a small `OtherModEnemy` that exposes `LateLandingDescribe` and `LateLandingCatchUp`. Its data should apply only in the late pass, and the mod should log that the enemy catches late joiners up itself. That pins down the contract other mods rely on.

Last is the butler quiet kill. Marking a butler dead through the snapshot should leave it dead, with its death animation flagged as started, the "Popping" trigger fired, `popFinish` set and its sound stopped. To keep all of this readable I'll add small helpers: `Spawned<T>` for a networked component, `Scrap` for a valued item, and `BuiltThenAnswered` to run the joiner through rebuild and the host's answer.